The customer order repository still uses the older block-scoped namespace with a nested class, and each method body wraps onto a second line. Other data, service and client files are moving to the newer compact C# style, so this one now reads differently from its neighbours. It should match that style. Every call must behave exactly as before: the same back-office routes, the same request shapes and the same return types.

Today CustomerOrderRepository sits inside a braced namespace block. It has four expression-bodied methods, each broken over two lines. GetPickHeaders posts an anonymous object with StoreNo to "co/headers". GetPickingLines posts the COPickingLineRequest to "co/lines". PrintLabels posts the COPickingLabel to "co/printlabels". UnlockLines posts an anonymous object with TerminalNo to "co/unlock". All four go through BackOfficeClient.PostAsync. Nothing here is broken; the problem is only consistency with the surrounding files. Those are moving to file-scoped namespaces, and the data model file is also losing its extra namespace block.

I'll switch to a file-scoped namespace and drop one level of indentation. I'll put each method on a single line, since every body is one call. The summary comment on GetPickingLines says the lines come back locked for the request's terminal, along with the store's label setting. That comment goes in the same sweep. UnlockLines right beside it still hints at the locking, but the loss of that note is worth a second thought. Nothing else changes: the using directives, the class name, the method names, the route strings and the payload property names all stay as they are. Callers should need no edits. The picking-order service and the presentation model probably still build against the same signatures, but that needs a check.

A test should confirm that each method still posts to its exact route with the same payload. The anonymous objects in particular must keep serializing as storeNo and terminalNo under the client's web naming settings.